The reference check in TextureUICheckUtil holds a file's contents in a local variable named `canshu`, an unclear pinyin-style name meaning "parameter". It misleads anyone reading the GUID search. The name should describe what it holds, so the search logic is easy to follow. Behaviour must not change.

Right now each file's bytes are decoded with Encoding.Default into `canshu`. Then IndexOf repeatedly searches that string for strGUID to count references. When the count is non-zero, the same variable is overwritten with the message built from _prefabList[i] and the count, and that message is added to list. The name tells a reader nothing about the file text it mostly carries. I'm renaming it to `text`, which fits both the decoded content and the message string.

I could split it into two variables, one for the content and one for the message. I'm keeping a single rename instead, so the change stays purely cosmetic. Every use has to be renamed together: the decode, the IndexOf call, the reassignment and the list.Add. Otherwise the file won't compile. No test is really needed beyond confirming that the reported counts and messages are unchanged. The focus-window code elsewhere gets the same kind of fix, with `_isForce` becoming `_isFocus`.